The project does not build. Code across the game compares factory and cell states against members such as TFactoryState.InCreating, TCellState.ReadyToBuy and TCellState.Off, but the state enums have no definition, and different places name the same state differently. A freshly placed factory needs one clear "under construction" state, and an unpurchased cell needs one clear "not bought" state. Every check, including the map cell renderer and the tutorial, should use those same names. The goal is for the game to compile again, and for cells to draw a factory under construction, working or finished exactly as they did before.

The cell renderer handles four child objects under ObjsRoot, which it finds by name: "In creating", "Factory", "Factory work" and "CompletedRes". "In creating" is instantiated only when the cell has a factory whose state is the under-construction state. Once the state is anything else, the object is destroyed. The other three follow the opposite rule. They are created for every state except under construction and destroyed when the factory is under construction. "Factory work" is also set active only when the state is Working, so a later state change just toggles it. Every one of these checks compares against TFactoryState.InCreating, which has no definition anywhere.

I'm defining the factory states as InBuilding, NeedEnergy, Charging, Working and Complete, with InBuilding first. The name fits the rest of the factory code. TFactory.Process moves a factory out of that state once BuildTime has passed, and the tutorial describes it as "still being built". Putting it first also matters. Nothing else sets this state, so a new factory has to start in it by default. I could keep InCreating as the member name and only add the enum, which would mean fewer edits. The catch is that the cell states have the same naming problem, with ReadyToBuy and Off used for what is really one not-bought state. I'd rather settle on a single set of names and update every caller than carry a stray member or alias that nothing in the game sets.

In this file the work is a straight rename. Every comparison and the comment about the work effect change from InCreating to InBuilding, and no condition changes direction. The child object name "In creating" stays as it is, because the same string is used both to create the object and to look it up. Changing it in only one of those places would leave old objects behind. The tutorial's charge-refusal check needs the same rename. The quest window and TPlayer's bought-cell counting need to move to TCellState.NotBuyed. The remaining callers of these enums in files I'm not touching here still need a look.

The main edge case is the first render of a brand-new factory. Because InBuilding is the default, that render should show only "In creating". I also want to confirm that the transition to NeedEnergy removes the construction object and creates the factory, the inactive work effect and the completed-resource marker in the same pass.

A test should place a factory in its default state and check that only "In creating" exists under ObjsRoot. It should then move the state to NeedEnergy and check that "In creating" is gone and the other three exist, with "Factory work" inactive. Finally it should set the state to Working and check that the work effect becomes active.